In the online chart's row slide-in animation, the per-row start offset sits in a local variable named `sa`, which says nothing about what it holds. Readers have to reach the tween call to see that it is the delay. Give it a name that states its purpose so the staggering logic reads clearly. Behaviour must stay exactly the same.

Inside the loop over `rankList` in `OnlineChart`, each row is first pushed to a local x of 700. A local float `sa` is then computed as `i * 0.15f + 0.5f`. It goes to `iTween.MoveTo` as the "delay" value, alongside a 0.3 s easeOutQuad move to local x 0. The comment above already explains the stagger, with row 0 at 0.5 s and each later row 0.15 s after the one before. The name `sa` itself is unclear and doesn't match that comment or the hash key it feeds.

I'll rename it to `delay`, which matches the "delay" key in the `iTween.Hash` call. I considered inlining the expression into the hash, but that makes an already long call harder to scan, so a named local is better. The variable is only used inside this loop body, so nothing else in the file needs to change. The formula, time, easing and islocal flag all stay the same. Since behaviour doesn't change, there is nothing new to test beyond confirming the rows still slide in with the same staggered timing.